Sometimes a level's stairs down lead to a spot on the next depth that has no stairs back up. With some seeds (43 is one), a deeper level's stairs also get drawn over the stairs of the level above. Every depth should have a staircase directly beneath the stairs down of the depth above it, so that each level can be reached.

In LevelGen, the stair placement loop picks a random stairx and stairy inside the range 2 to mapSize-2. It keeps rerolling while checkSpace fails for depthnum and also fails for depthnum+1. There are two faults. The loop stops as soon as either check passes, because `&&` is used where both checks need to hold. It also looks at the depth below when the stairs have to match the depth above, where the STAIRSDOWN sits. So the spot can collide with existing stairs, and a stair can end up with nothing above it. The fix is to loop while checkSpace fails on depthnum or on depthnum-1.

A test should load a known seed (43) and check every depth from 1 up to 15. Each must have a STAIRS tile with a STAIRSDOWN at the same x,y one depth up. Depth 0 needs a look to confirm the loop never runs there, or depthnum-1 would go out of bounds.